The round-winner block in CanvasPause reads each player's round points into locals named prev, next and next2. Those names suggest some kind of ordering, but each one is really a fixed player's score: prev holds P1, next holds P2 and next2 holds P3. That makes the tie and win conditions hard to check at a glance, and easy to get wrong when someone edits them. The locals should be renamed after the player each one belongs to. The behaviour of winner selection should stay exactly the same.

Right now the block loads roundPlayerPoints[roundTime, 1], [roundTime, 2] and [roundTime, 3] into prev, next and next2. It then marks each player who appears in allPlayer and whose score is at least as high as both others. Ties mark every tied player. Each winner's slot in roundPlayerWins is set at sumCurrentRoundWins plus 1, 2 or 3. The logic is fine, but the names are not. To see that next2 >= next && next2 >= prev means "P3 beats or ties P2 and P1", I have to translate each name back to a player index in my head.

I'm renaming the three locals to p1Points, p2Points and p3Points, so each comparison reads directly as a player's score. I'll keep every comparison and its operator exactly as it is, including the order of the operands, so the tie behaviour can't change. A wider restructure, such as a loop over players, would also work, but it would risk changing how the text is built from "P1", ",P2" and ",P3". So I'm keeping this to a pure rename.

Nothing outside these locals needs to change, because they are scoped to this block. The same kind of cleanup is going into the other scripts, where misleading names such as waitSec and isWillLossGrounded get clearer ones. A quick check should confirm that a three-way tie still marks all three players. It should also confirm that a single clear leader still gets only its own slot set.